In the Topology Designer's form for adding a new config element, choosing "sequence" currently does nothing, so no element is added. Users need to be able to create sequence elements from the form with a name, type, default, minimum and maximum, just as they can create other kinds of element.

The add handler builds a ConfigElement from the form fields through a chain of branches on the selected kind. Each branch parses the default, minimum and maximum with Definitions.ConfigElement.ParseValue against ConfigElementType and passes the result to m_addNewConfigElement. There is no branch for IsSequence, so that selection falls through and the form silently adds nothing. I will add an IsSequence branch after the existing ones that constructs a SequenceElement from the same parsed values. SequenceElement takes a length-element link, and the form has no field for one. So I pass string.Empty, which matches how a parsed sequence without a LINK_TO probably ends up, followed by true for the last constructor argument. The exact meaning of that flag still needs a look at the constructor.

Adding a length-link field to the form could come later, but it is not needed to make the option work. A test should set IsSequence and check three things: that exactly one SequenceElement reaches the add callback, that it carries the parsed default, minimum and maximum, and that its link is empty. It should also check that the other element kinds still take their own branches.